The panels code no longer compiles. The fill-style enum it compares against has been renamed to HatchStyle elsewhere, and the names Clipboard and ExtensionAxis now resolve ambiguously. The panel should build again and behave exactly as before: the same shapes get excluded from engraving, and the Fill page check stays the same.

Today HasFillConfiguration(EngravingConfig) compares config.Style against EngravingFillStyle.None. That enum name is gone. The sibling panel code is moving to HatchStyle.None in the same way, so I switch this comparison to HatchStyle.None and keep the null guard. The unqualified names are a different problem. The bare Clipboard reference probably now matches more than one imported type, so I add a using alias that pins it to System.Windows.Clipboard. I prefer that to qualifying every call site, because it keeps the existing clipboard code unchanged. ExtensionAxis appears only once, in the engravable-shape predicate, so there I fully qualify it as TELVIBEX.Core.Shapes.ExtensionAxis rather than adding a second alias.

None of this should change behaviour. The predicate should still return false for null, for shapes already visited, for shapes that are not IEngravable, and for DelayTimer, the ports, extension axes, Point2D and image-generated shapes. A test should check that an extension axis is still rejected, that HasFillConfiguration returns false for null and for HatchStyle.None and true for any other style, and that the project builds cleanly.